The unique-key permission mapping gets each table's unique keys through an unclear member named `j()`. That hides what is being read and does not match the sibling mappings. It should read the table's unique keys through a clearly named accessor. Behaviour must stay unchanged.

Today `UniqueKeysMapping.GetPermissionParts` takes the `TablePair4` from `Pair()`. For each side it returns null if that side is missing or if `IsPartSupportedAndAvailable("UniqueKeys")` fails. Otherwise it calls `j()` on the table. The name says nothing. `CheckConstraintMapping` has the same problem with `n()`. I plan to read the `UniqueKeys` property on the table instead, the same way check constraints will use `CheckConstraints`. The guards stay exactly as they are, so a missing or unavailable side still gives null and never an empty list.

This only works if the table type exposes `UniqueKeys` as something assignable to `IList<IDbEntity>`. If it does not, I need a cast, as the other mappings now use for `GetPart`. That still needs a check. A test should assert that each side gets the table's unique keys when the part is supported and available, and null when it is missing or unsupported.